Building the outgoing purchase order document breaks for some projects. A project with no ship-out attention contact, or with no tax entity, makes the export throw instead of producing a document. Separately, the project contacts loaded for the order come out wrong, because the lookup collects city identifiers rather than contact identifiers. The wanted outcome is that every purchase order exports: the right project contacts are loaded, and when there is no ship-to contact or no tax entity, those parts of the document are simply left empty instead of failing the whole order.

Right now the contact ids for the batch query come from `po.ProjectContacts.Select(x => x.CityId)`. That is a plain mix-up. The ids are matched against `contact.ContactId` in the `ctx.Contacts` query and used as dictionary keys, so a city id either matches nothing or matches an unrelated contact. Selecting `ContactId` instead fixes which contacts get fetched. Nothing else about the batch query needs to change.

The crashes come from two places that assume optional data is present. The code already checks `po.Project.ShipOutAttn != null` before adding its id to the list. A few lines later, though, `contacts.ContainsKey(po.Project.ShipOutAttn.ContactId)` dereferences it unconditionally, so a project without a ship-out contact throws there. `TaxEntityId` is nullable, and `(int)po.Project.TaxEntityId` throws when it has no value. In both places I'll check for null first and set `shipTo` or `taxTo` to null, before the existing contains-key or fallback branch runs. I considered skipping the tax section or the ship-to contact block entirely when the data is missing. That would change the document's structure, though, and possibly what the receiver expects. Keeping the elements and letting their values be null is the smaller change.

Once `shipTo` and `taxTo` can be null, every use of them has to cope with that. These uses are the ship-to profile `Code`, the ship-to contact's name, phone, fax and address fields, and the tax zone and reporting place names. Switching those to `?.` gives null values instead of exceptions. The existing `!` suppressions stay on the contact fields, but they only quiet the compiler and the values can now really be null. The serializer probably just omits null values; that still needs a look. One edge remains: `shipTo?.Company.OfdaaccountNum` still throws if a contact exists but its `Company` is null. I'm only covering the missing-contact case here, so that case still needs checking on its own.

There are other assumptions I'm not touching. `contacts[po.Project.ShipInAttnId]` still indexes directly and would throw if that contact isn't found. The single-lookup fallback branches for ship-to and tax stay as they are. The comment about tax entity 5879 describes the existing fallback, and I won't change that behaviour. Per-line requested ship-to overrides further down should be checked to confirm they don't also lean on `shipTo` being non-null.

Tests should cover a purchase order whose project has no `ShipOutAttn`, and one whose `TaxEntityId` is null. Each should build without throwing, with empty ship-to and tax place values. A third test should seed project contacts whose `CityId` differs from `ContactId` and assert that the fetched contacts are the ones referenced by `ContactId`. A normal order with all data present should produce the same output as before.